Downloading a response whose length the server does not declare fails today: the code cannot cope when no content length is given, such as with chunked transfers. A stream that ends early can leave the reader looping forever. Both cases should produce the full body or a clear error.

Right now the code sizes responseBuffer from httpResponse.ContentLength and loops Read until startIndex reaches the buffer length. When the server omits Content-Length, ContentLength is -1, so allocating a byte array of that size throws before any reading happens. When a length is declared but the connection closes early, Read keeps returning 0, startIndex never advances, and the while loop spins forever.

I'll handle the two cases apart. For a negative length I read in fixed chunks into a MemoryStream until Read returns 0 and take ToArray. I keep the preallocated path when the length is known, which avoids an extra copy, but treat a Read result of 0 or less as a truncated body and throw EndOfStreamException instead of looping. A zero length still yields an empty array. Tests should pin down a chunked response with no length, an exact-length response, and a response that is shorter than its declared length and must throw.